The data-access classes reach the connection helper through two different qualified paths: some call Ldcommon.DBConnection and others call initconnect.DBConnection for Initconnection and Kill. Which helper a class uses depends on who wrote it, not on any real need. That makes it hard to change connection handling in one place and easy to pick the wrong one. All of DAL should open and kill connections through a single DBConnection reference, with no change in when connections are opened or released.

This class opens a connection in its constructor with Ldcommon.DBConnection.Initconnection(CurrUserObj, lobj_ldclasslibrary, ""). It keeps the returned string in isDBConn but never uses it. Every method then calls Ldcommon.DBConnection.Kill(lobj_ldclasslibrary) in its finally block. Other DAL classes do the same through initconnect.DBConnection. Some pass three arguments and some pass two. Because the qualifiers differ, there is no single point that controls connection setup and teardown.

I will drop the namespace qualifier and write plain DBConnection inside namespace DAL, in this file and in the others. That way every call resolves to whichever DBConnection is reachable from DAL. I prefer this to standardising on one of the two existing qualifiers, because the call sites stop naming a particular library. Before I do it I have to check how DBConnection resolves. If a file has using directives for both Ldcommon and initconnect, and both declare DBConnection, the plain name becomes ambiguous and the file will not compile. The type it resolves to must also offer Initconnection with both the two- and three-argument forms, taking a user object and an ldclasslibrary, and a Kill that takes an ldclasslibrary. Further files probably need the same edit, and I still need to search for remaining qualified calls.

The lifecycle is meant to stay exactly as it is. The constructor connects, and each finally kills the connection, so a second call on the same instance would run on a killed connection unless that method reconnects. I am not fixing that here. A test should pin down that the solution builds with no ambiguous-reference errors, and that a method on this class still returns its data and releases the connection on both success and failure.